Under Mono, some labels and combo box items are shorter than a line of Japanese text, so their text is not drawn at all. This hits the key labels and key combos in the score, the answer combos, and the language combos. Every such control should be at least one Japanese line tall, and tests should keep it that way.

Mono draws nothing in a label or list item that is lower than the text's line, and Japanese text needs more height than Latin. In ScoreGeometry the key label is set to a height of 14 and the chord label to 16. The key combo box and the answer combo box in frmIO keep the default ItemHeight. An existing test in GlobalStateTests already measures "ハ長調" with TextRenderer inline, but only for the labels on the IO panel. I am moving that measurement into a shared JapaneseLine helper in the test program so every test uses the same rule. I am setting heights to 17 explicitly rather than computing them at run time. That keeps the layout fixed, and the tests compare against the measured line, so any shortfall still shows up.

In this dialog test file, I assert that cmbKey in the new-score dialog, and cmbLanguage and cmbLanguageMusical in DlgOption, each have an ItemHeight at or above JapaneseLine of their own font. For the two language combos I use Assert.All and pass the control name as the message, so a failure says which combo is too low. Whether these dialog combos need an ItemHeight change still needs a look. Elsewhere, the startup test should report the names of any indicator-panel labels or lblProgramChange that fall below the line, and it should expect an empty list.